On the reminders page, several pieces of longer text need to wrap onto more lines instead of being cut off or running past the edge. These are the skips line, the blocked notice's title and its explanation line, the day headline, and the body of the sample reminder in the preview card. Each of these can be long, especially in a narrow window or in other languages, and a clipped sentence hides what the user needs to read. The short one-line labels in the preview card should keep their current behaviour.

Right now the view builds these texts with Kit.Nunito and passes no wrap argument. Each one therefore gets whatever the helper does by default. In the preview card, the app-and-clock line and the sample title pass wrap: false explicitly, so the parameter exists and some callers choose it on purpose. The skips line under the stops, the BlockedTitle and the second notice line (ManagedLine, UnavailableLine or BlockedLine, chosen from the bar and ByPolicy), the HeadLine built for the current time and zone, and the sample Body all leave the choice to the default. These are full sentences, not labels. If the default doesn't wrap, or stops wrapping later, they are the ones that clip.

The fix I want is to pass wrap: true at each of those call sites. The other way would be to change the default inside Kit.Nunito. But the helper is probably shared well beyond this view, and flipping its default would quietly change every caller that leaves the argument out, including labels that are meant to stay on one line. Stating the choice where the text is built keeps the intent readable in this file. It also matches how the preview card already spells out wrap: false for the lines that mimic a notification's single-line header.

Some edge cases. The notice's second line changes with ByPolicy each time the notice is drawn, so every variant has to wrap, not just the longest. That holds because the wrap setting sits on the one call that takes whichever line the switch picks. The headline depends on the culture and the time, so its length varies too. The AppLine/clock line and the sample Title should stay wrap: false. I'm leaving them alone on purpose, since a notification header shouldn't break across lines. The rest of this view, and other views, may also have Nunito calls that leave wrap unset for sentence-length text. Those still need a look, but I'm keeping this to the reminders texts.

For testing, the main thing is to render the reminders page at a narrow width with long strings and check the cases above. The skips line, both notice lines under each bar case, the headline and the sample body should take more than one line and show their full text. The preview's app line and title should still be a single line. It's also worth a check that a wide window gives the same one-line look these texts have now when they fit.